The test for looking up a site value by OU only checks the returned SiteValue. A lookup by OU should also hand back the OU it was given, the value key and the value name. Without checks on those fields, a regression in any of them would pass unnoticed.

Right now the test calls GetSiteValueResultByOU with the key and "example.local/Sites/HQ/Lab" and asserts only that SiteValue is "hq-printer". The result carries ComputerOU, SiteValue, ValueKey and ValueName. The generated proxy class that declared those fields is going away, so the result type probably comes from somewhere else now. That is the reason to assert every field, so the test shows the new type still fills all four through this path.

An earlier check in this test already compares a tuple, the VALUE_SET_NOT_FOUND case, so I'll follow that style. I'll reuse the `result` variable and compare (ComputerOU, SiteValue, ValueKey, ValueName) against ("example.local/Sites/HQ/Lab", "hq-printer", key, "Printer"). The test should pin down three things. ComputerOU must echo the OU that was passed in, not one resolved from a computer name. ValueKey must be the requested key. ValueName must be "Printer".